When reading a delimited text file into a DataTable, or saving a DataTable to a token-separated file, any failure partway through (bad data, an I/O error) leaves the file handle open. The file then stays locked until garbage collection. Both operations should release the file even when they fail.

The loader opens the file with File.OpenText and closes the reader only just before returning the table. SaveAsToken creates a StreamWriter with File.CreateText and closes it only at the end, after writing the headings and rows. If anything throws in between, neither Close call runs. That could be a parsing or conversion problem in the loader, or a write failure in the saver. The stream is then leaked and the file stays locked. That matters for callers that retry or try to delete the file.

I'm wrapping each body in try/finally and calling Close in the finally block. A using block would do the same job, but try/finally keeps the existing explicit Close calls and leaves the body unchanged, indentation included. The loader's return stays inside the try, so the reader is still closed on the normal path. Exceptions still reach the caller as before. A test should make each method throw partway through and then confirm the file can be opened exclusively afterwards.